The structure data chart control does not match the current extensibility types. Its field initialisers and band setup use enum members and an alias that do not fit what the rest of the extensibility layer now expects. These are the grid-based index type, the "has index grid lines" option, the Wisdom palette, the Blocks and Status band states, and DataGridPlacement taken from the base Gdm namespace. I want the control's defaults and placeholder bands to use the current enum members and the Extensibility version of DataGridPlacement. The control should then build again and start in sensible neutral defaults, consistent with its sibling partial files.

Right now the control's fields start with _IndexType set to BaseType.Grid, _Options set to DataChartOption.HasIndexGridLines and _ChartPalette set to ChartPalette.Wisdom. The placeholder band in blBlocks is added with BandList.BandState.Blocks, and the "ALL" entry in blStatuses is added with BandList.BandState.Status. DataGridPlacement is aliased from ObteTo.Gdm rather than ObteTo.Gdm.Extensibility.

The other partial files of StructureDataChart are moving to the current enum members: BaseType.DateTime and BaseType.Numeric, DataChartViewMode.Grid, DateTimePart.None. So this file has to use members those types actually offer. The index type default becomes BaseType.Numeric, which is one of the two branches the band-list code tests for. The options default becomes DataChartOption.None, and the palette becomes ChartPalette.Default. The two band entries switch to BandState.Default, which keeps the disabled placeholder and the "All" status entry visually neutral. Their Enabled = false and Tag = -2 settings are untouched. I also point the DataGridPlacement alias at the Extensibility namespace, keeping DataGridPlacement.Bottom. I add a Version alias to System.Version, probably to resolve an ambiguity with another imported Version type; that still needs checking.

Changing the default index type from a grid index to Numeric changes behaviour. Until real data sets _IndexType, highlight and band-click code will take the numeric path and compute blocks from _RowIndexes, so I should make sure nothing runs that path against empty index arrays. Dropping HasIndexGridLines from the default options may change how a fresh chart draws index grid lines. A test should construct the control and check the initial index type, options, palette and grid placement. It should also check that the first blBlocks band is disabled and that the "ALL" status band carries Tag -2.